The shared test helper that stands in for the frame answers every DTM user message with one fixed answer. Some tests need a different answer per prompt, such as ignoring a refused record but confirming save or sync. Today they keep a private near-copy of the helper to do this. They should be able to use the shared one.

FrameAnswers registers on the private UserMessage applet item. In its notify handler it records the title, buttons and prompt of each message, then writes a _RES file whose Result is always the single Answer string, "Ignore" by default. The ParameterizeTests in TALRANIX need the answer to depend on the prompt text, for example the SYNC and SAVE prompts. So they carry their own FrameMessageAnswers class, which duplicates the registration, file handling and threading only to call a per-prompt function.

I am adding an optional Func<string, string> next to Answer and using it when it is set. When it is null I fall back to Answer, so existing callers that set only Answer behave the same. It gets the prompt's InnerText, the same text the tests compare against. Then ParameterizeTests can delete its copy, drop its Threading and Xml usings, and take a FrameAnswers out of OpenAnswered. A test should check that two different prompts in one run receive two different answers. It should also check that a helper with only Answer set still returns that fixed value.